When an order (Auftragsbestätigung netto) is made from a saved offer through the history's "Zu Historie hinzufügen", the offer's positions are copied into the new document. A Freitext line of the offer, such as "Lieferzeit 2 Wochen", does not come across as a text line. It probably takes on the new line's default kind and calculation group. The order should keep each position's kind: article lines stay articles with their group and quantity, and a text line stays a text line with no group, quantity or price, so the order's total matches the offer's articles.

The copying of positions into the new document lives in the article grid helpers. Each copied row first gets the grid's new-row defaults, then takes the source's non-null values for every column except the key and those that `IsParentKey` treats as a reference to the owning document. `IsParentKey` counts any column that is a child column of a parent relation. The line's Typ and Gruppe columns are choice columns, and their lists are parent tables of the data set too. So they probably count as parent keys and keep the target's defaults. The Freitext line then ends up with the default kind and group.

The fix belongs there. A column whose parsed ID type is not the standard one is a choice, and `IsParentKey` should treat it as a value of the line, to be copied. Copying the kind alone is not enough. The new-row defaults may already have filled quantity, price or group, and a Freitext line must not keep them. When the copied Typ differs from what a new row had, I clear the columns that `DGVArtikel_GetExtraReadOnlyColumns` lists for that kind. This matches what the grid does when the user changes a line's kind in `DGVArtikel_CellValidated`. I skip read-only and expression columns. I chose this over special-casing Freitext so that every kind follows the grid's own rules.

In this test file, I add a scenario for this path. It inserts a customer and an offer (kind 3) with three positions: "A-100 Schraube M6" with 10 pieces at 2.5 and "A-200 Winkel 40mm" with 4 at 12, both kind 1 in group 1 at 0.19 VAT, and a kind 4 line "Lieferzeit 2 Wochen" with null group, number, quantity, price and VAT. It then starts "KIT.VorgangDiskret.NeuVonTemplate+AuftragsbestätigungNetto" the way the history calls it. It passes the callback, the customer's `TableKey` and the offer's key, and opens the window modally inside `OwnDomainHost.Bounded` with a limit of 5. A one-second timer finds the open `VorgangDiskret` form and clicks its `OkButtonOK`, which it reaches by reflection on `Wo5MainWindow`.

The customer's key should come from `InsertData`'s return value rather than an assumed 1, and the new test passes it to `TableKey`. The existing offer-to-invoice setup also hard-codes `PersonID_Fremd` 1 on the TVorgang row. I change that one the same way so both scenarios build the offer alike. Its other hard-coded IDs stay as they are.

The assertions read back the order (VorgangTyp 7) with its total, and the new document's positions (VorgangID 2) by PositionIntern. The expected total, 86.87, is the two articles' net of 73 with 19 percent VAT. That shows the text line adds nothing and that prices and VAT came across. The article rows must keep kind 1, group 1, number, name and quantity. The third row must be kind 4 with empty group, number and quantity, which `Rows` writes as blanks between the separators. An empty group proves the default was cleared, not just overwritten by the kind.

One edge case remains. When the copied kind equals the new-row default, nothing is cleared, and the articles' copied group and quantity survive. The test pins that down through the first two rows. The timer's one-second delay and the bounded run guard against a dialog that never closes. The test should fail rather than hang the suite.